The 3D annotation code in the WinForms charting library still reaches the rendering layer through a separate `_renderEngineDX` handle. It uses that handle to measure text, to build the target crosshair line, and to set the view-projection values before mouse ray picking. The rest of the library has moved to going through the owning chart's `m_Chart` reference. Because of this, the annotation is inconsistent and depends on a handle that the surrounding code no longer keeps. Annotation sizing, crosshair drawing and mouse hit-testing should keep working unchanged, and should get the renderer and its state through the chart like everything else does.

Right now the annotation's size calculation returns an empty size when `_renderEngineDX` is null. Otherwise it lazily fills `m_szTextMeasured` by calling `_renderEngineDX.MeasureTextRenderSize`, but only when `_renderEngineDX.m_rd` is non-null. It does this in two places: one for the non-screen-coordinate sizing path, which is also gated on text visibility, and a second one further down. The crosshair construction calls `viewPie3D._renderEngineDX.m_rd.CreateNewLineSeriesTypeDrawDataByMethodType`. The mouse handling copies `m_viewPie3D` into `m_viewProjValues` on that same engine object before calling `screenToRay`.

The need comes from a wider refactor. Other files now route everything through `m_Chart`. The polar axis grid, for example, checks `m_Chart` and `m_Chart.m_rd` instead of `m_csRenderer`, and the WPF views call `m_Chart.m_rd` directly. This file is one of the places still on the old handle. So I am replacing the handle consistently: `m_Chart` becomes the null guard, `m_Chart.m_rd` becomes the render-device check, and `MeasureTextRenderSize`, `m_viewProjValues` and `m_viewPie3D` are accessed on `m_Chart`. That only works if the chart type actually exposes those members. I still need to confirm that `MeasureTextRenderSize`, `m_viewProjValues` and `m_viewPie3D` live on the chart class and are reachable from here, and that `viewPie3D.m_Chart` exists on the 3D view.

I could keep a local alias field and assign it from the chart. That would keep the call sites untouched, but it brings back a second source of truth that can go stale when the annotation is re-parented. Reading `m_Chart` directly is what the neighbouring code does, and it follows ownership changes automatically.

On edge cases, the early return must still happen before any measurement when the chart is absent, so a detached annotation still reports a zero size. The second measurement block relies on that earlier guard and only checks `m_rd`, so that ordering has to stay. The crosshair and ray-picking paths do no null check on `viewPie3D.m_Chart.m_rd`. That is the same as before with the engine handle, but it is worth checking that they only run while the chart is attached. Any other code in this file or in sibling annotation classes that still touches `_renderEngineDX` needs to be converted too, or the build will break once the field goes away.

For testing, a test should pin down a few things. An annotation with no owning chart returns an empty size. An annotation attached to a chart with a render device measures its text once and caches `m_szTextMeasured`. Mouse picking on a 3D view produces the same ray direction as before, which shows that `m_viewProjValues` is correctly taken from `m_viewPie3D` through the chart.